The terminology checker hard-codes the HL7 v3 and CDA extensions namespace URIs inside ValidateTerminologyItems instead of taking them from the shared validation entity definitions. If a URI is ever corrected or updated, this checker could quietly disagree with the rest of the validation code. It should use the shared values.

Right now ValidateTerminologyItems builds an XmlNamespaceManager from the document's NameTable. It binds "cda" to the literal "urn:hl7-org:v3" and "ext" to the literal CDA extensions URI. Then it evaluates each ValidationItem's XPath against those prefixes. The problem is duplication. The same URIs probably appear elsewhere in the validation library, and a typo or an update in one place would make terminology lookups silently match nothing.

I'll import Torvirix.CDAValidation.Entity and take Constants.Hl7Ns and Constants.ExtNs from there. The prefix names stay "cda" and "ext", because the item XPaths depend on them. I still need to check that those constants hold exactly the strings used today, since any difference would change which nodes match. Other literal copies across the project also deserve a look. A test should validate a sample CDA document and confirm that the same cda- and ext-prefixed nodes are found as before.